The async log writer sometimes drops messages or starts overlapping writer tasks. When a message is enqueued just as the background writer finishes draining the queue, it can sit unwritten until another message arrives. Every queued message should reliably get written, with one writer running at a time.

Right now the enqueue method puts the message on messageQueue and then starts a new writer Task when task is null or task.Status is not Running. That check races in two ways. A freshly created task may still be WaitingToRun, so a second caller can start a second writer. And WriteAsync can find the queue empty and be about to exit, still reporting Running, just as a producer enqueues and skips starting a task. That message then stays stranded.

I want a lockWrite lock around the start decision, starting a task only when task is null or IsCompleted. In WriteAsync, an empty dequeue triggers a second TryDequeue under the same lock, and only if that also fails does the writer set task to null and return. This closes the window without holding the lock while writing to the file. lockWrite probably needs declaring as a static object if it doesn't already exist. A test should enqueue from many threads concurrently and check that every message is written and no two writers overlap.